The feature grid panel no longer lines up with the map tab control it drives. Several of its calls for creating the map view and its dock tab, for hooking analysis progress, and for counting selected layers use names that the panel and the map tab control do not offer. So the map view cannot be built or exercised. Opening a shapefile should create a new map tab that the layers panel lists and draws. Voronoi and centroid runs should still report their progress, and the grid's status bar should still show the counts of selected layers and of features selected in other tables.

Today the panel opens a map file by calling CreateWorkspaceView for the view and CreateDockContainerItem for its tab. It wraps the Voronoi and Centroids runs by attaching and detaching OnAnalysisProgress on AnalysisFeatureProcessed. For the grid status bar it asks the selected map tab for GetSelectedLayersByPriority().Count. These names do not match the members the panel and the map tab control now provide. The fix is to call the existing members instead: CreateMapView, AddDockTab, OnFeatureProcessed and GetSelectedLayers. I could add thin aliases under the old names, but that would leave two names for each operation. Renaming at the call sites keeps one vocabulary across the panel's partial files.

The progress handler needs care. Each attach and its matching detach must name the same method. Otherwise the -= does nothing, and later analyses on the same table would keep raising this panel's progress, which is what the surrounding comments warn against. I change both halves together in the Voronoi path and in the centroid path. For the layer count, only Count is read, and GetSelectedLayers presumably returns the same set without the priority ordering. Whether the count really matches still needs a look. The same change has to go into the other handler that computes OtherTablesCount, which subtracts one for the grid's own layer, and into the call in the handler that updates the dock title, which becomes RaiseFeatureAdded. Otherwise the partial class stays inconsistent.

A test should host the panel in a form with a layers panel and write a small shapefile. It should then check that OpenMapFile returns true, that SelectedMapTab is the new tab, and that the layer is listed and drawn. If practical, it should also check that the selection counts reach the grid status bar.